When I drag the inventory strip and let go, it stops dead instead of gliding on a little and coming to rest. I want the strip to keep its momentum briefly after release, so scrolling a long inventory (like a high-strength hero's 50 slots) feels natural. Also, closing the options panel should leave the GUI in a consistent state.

Today the inventory position advances by inventoryMovingX each frame, clamped between 0 and the strip's full width (halved capacity on iPad) minus inventoryGroup.width. inventoryMovingX only reflects the live drag, so once the touch ends the offset stops changing at once. I want to feed the clamp from a separate inventoryMovingXFade value. It follows the drag while the finger is down and then decays toward zero after release, so the strip coasts a short distance and stops. The clamp stays as it is, so the glide can't run past either end. Computing and decaying the fade value still needs doing where inventoryMovingX is set, and it has to be reset so there's no drift once the motion stops. A test should drag 20 px a frame for ten frames, check the slot moved about 200 px on release, then check it carried on a bounded extra distance and came to rest.

Separately, the options screen's early return after SaveOptions skips closing its GUI group. I'll call GUI.EndGroup before returning so the Begin and End calls stay balanced. The matching BeginGroup probably sits just above that block, but I should confirm it.